The main quoting window creates its background thread manager with no context. It has no application object and no programming points, so work it runs for the form cannot use the current user, the connection strings or the configured programming points. That matters now that the report viewer can be shown inside the quoting client's own process and needs all three. This part of the main form also still holds the constructor, plug-in loading, toolbar visibility rules, vendor-menu handling, a manufacturer connection helper, the old PPQ pass-through stubs and the operations-console launcher. Those should no longer live in this file. The form should behave exactly as before.

Right now `InitThreadDelegates` builds `WeltaRia.ThreadManager.ThreadManager` with no arguments. The constructor calls it last, after `AppObject` has been created and `Setup()` has run, after the title bar page has been loaded into `wb1`, after `CenterpointUIEndpoint.Initialize()`, and after `sAppPath` has been worked out. So the thread manager, built last, gets nothing from the form. Elsewhere, the report path is gaining an in-process route. `Invoice` now implements `IReportViewerInterface` and has an `Initialize(clsApplicationObject, clsQuotation, AProgrammingPoints)` entry point. `ReportOutOfProcessLogic` already takes the app object and programming points too. Anything the thread manager drives along that route needs the same two objects.

The fix I'm going with is to pass `this.AppObject` and `this.m_oProgrammingPoints` into the `ThreadManager` constructor. I'm not having the thread manager reach back into the form, and I'm not adding setters after construction. Constructor injection keeps the dependency explicit, and it fits how the form already hands `AppObject` to helpers such as `clsClientData` and `ProductVersionFactory`. The thread manager's constructor signature has to change to match. I also need to check that every other place that creates a `ThreadManager` still compiles against that signature.

I'm less sure about the programming points. `AppObject` is known to be set up before `InitThreadDelegates` runs. For `m_oProgrammingPoints`, the only use I can point to in this file is `FireOnApplicationStartup` inside `LoadPlugins`. I still need to confirm it is assigned before the thread manager is built. If it is still null at that point, the thread manager keeps a null reference, and the in-process report path would fail later, far from the cause. I'd rather check now whether it is set in field initialisation or in the constructor before the thread manager is created.

This file also sheds a large block of members: the `Form1()` constructor, `_ToolStripManager_RendererChanged`, `SetLeadTimeForHostedAppVisibility`, `LoadPlugins`, `RefreshMenusForVendorShutdown`, `SetUpConnectionForManufacturer`, the PPQ pass-through stubs (`GetConnectStrings`, `StartProcess`, `GetLastPackMasterCommand`, `GetMFGDataAccessConnString`, both `AreSameDatabases` overloads, `GetConnectString`) and `createAppsForOperationsJobsToolStripMenuItem_Click`. Removing them is only correct if Form1 still gets them from another part of the partial class, or if nothing calls them. The constructor matters most. If no other part of the class defines it, `InitializeComponent`, the `AppObject` setup and `InitThreadDelegates` never run, and the form opens empty. The same applies to the designer wiring for `RendererChanged`, the vendor shutdown subscription and the menu click handler. I need to confirm each has exactly one definition left, with no duplicates and no dangling references.

Some behaviour has to stay the same wherever that code ends up. Plug-in paths that start with "*" go to the toolbar and each one enlarges the icon size. Menu plug-ins are inserted at index 0, so their order is reversed. The title bar navigation is skipped when the path is null, empty or missing, and a failed navigation is only logged. Lead Time, Certify and Engineering follow the hosted-application rules. The vendor-menu refresh returns early when the host is closing or closed, or when `m_bShuttingDownVendor` is set.

A test should build the main form and assert three things. The thread manager holds the same `AppObject` instance the form created. It holds a non-null programming points object. `InitializeComponent` state exists, for example `panelContactUserControl` is sized from `splitter1`. A smoke test that the form loads and that plug-in items still reach the Developer Tools menu would catch a constructor or handler that got lost in the move.